The bill export to QuickBooks reports its outcome in several shapes. The single-bill export fails with `message` and `exportedEntities`, while the batch wrapper uses `Success`, `ErrorMessage`, `Responses` and `FailedBillIndex`. Exported bills also record `TxnID` where other entities use `ListID`. Callers have to special-case each shape. I want one consistent response shape on success and on failure, with partial results always available.

Today the single-bill export returns `success` plus `result` when it works. When the customer hierarchy step fails, or when an exception is caught, it returns `message` and `exportedEntities` instead, so a caller has to look in a different field depending on the outcome. Each entry in the exported bills list is built as `{ BillID, TxnID }`. The batch routine wraps this with its own PascalCase fields (`Success`, `ErrorMessage`, `Responses`, `FailedBillIndex`) and reads `result.error` from the single-bill call. That means the failure branch depends on a field the single-bill export never sets under that name. This mismatch is the real bug.

I'll settle on `success`, `error` and `result` everywhere, with `result` carrying exported entities even on failure. The single-bill failure paths become `error = ...` and `result = exportedEntities`. The batch returns use the same names, and `FailedBillIndex` becomes `processedCount`. That new name is more accurate, because in the catch path it is `resp.bills.Count` and points at the failing bill only when every earlier bill added exactly one entry. I'll also store the bill's transaction ID under `ListID` so bill entries match the key the other entities probably use. Whatever client code reads these responses, and anything that read `TxnID` on bills, still needs a look. The doc comment on the return value needs updating too.

Tests should pin down three things. A failing single bill returns `success` false, a non-empty `error`, and partial `result`. A batch failure message reads "Failed on bill i+1 of n" with `processedCount` equal to i. Bill entries expose `ListID`.